The sky test hard-codes a token lifetime of about an hour (3590–3600 seconds) when it checks the expiry of a freshly issued token. If the binding's lifetime in `Sky` changes, the test breaks for no real reason. The check should follow the configured lifetime instead.

Today the test issues a token, reads its expiry with `PelmelorApiMethods.UtlopIToken`, and asserts that expiry minus the current Unix time falls between 3590 and 3600. That bakes one specific lifetime into the test. The real value lives in `Sky` as `BindingensLevetid`. Any change there would fail the test even though the behaviour is correct. I would rather read that value, convert its total seconds to a long, and assert the same ten-second window below it. The window is there because the token is issued slightly before the assertion reads the clock.

This fits a wider cleanup in the test suite. Elsewhere 16000 is being replaced by the shared `Rate`, and the terse `M` alias is becoming `Kjerne`. Reading from `BindingensLevetid` probably requires that it be reachable from tests, which still needs a look. The test should still pin down that the expiry lies within ten seconds of the configured lifetime, upper bound inclusive.